Searching quotes by date doesn't work: the date search ignores both dates it is given and always returns the same fixed set. It should return only the quotes whose date falls between the two given dates, both included, newest first.

Today `RechercherWithDate` takes `date1` and `date2` but never uses them. It sends a fixed text query selecting `T_Devies` rows with `dateDevie > #2018/01/01#`, ordered by `id` desc. The `#...#` literal is probably not date syntax that SQLite understands, so even that fixed filter may not mean what it seems to. Callers asking for a date range simply get this fixed result.

I will filter with `dateDevie between @date1 and @date2` and keep `order by id desc`. `between` includes both bounds, which matches the inclusive range I want. The dates are stored as text, so the comparison is lexical. That only works if callers pass dates in the same `Parametre.dateFormat` layout as the stored values, and I'll say so in the doc comment.

I bind the dates as string parameters on a `SQLiteCommand` rather than pasting them into the query text, so quoting in the date text can't break the query. This relies on `Connection.AfichResult` accepting a command; I still need to check that overload exists, or add it.

The test should add one quote inside the range and one outside it. It should then assert that exactly one row comes back and that its subject is "Salon".